Walking off the top edge of the field map into the next area can heal the player or poison them, even though the spot they arrive on has no spring or poison. The check reads whatever tile in the new area sits at the old screen position. An area change should apply neither effect. The map and character tile images also keep their full source bitmaps alive after loading.

In Map's movement handling, the area-transition branch changes MapIdx, moves CharaY and sets MapImage.Map_y to the row that shows the new position. Right after it, a separate if reads MapResource.ObjeMap[MapIdx][mMY + Map_y, mMX + Map_x] to test for the spring (7) and, later, for poison. The existing comment admits that this test uses the new MapIdx with the old coordinates. So on a transition it samples an unrelated tile of the new area. The simplest fix is to chain the spring check onto the transition branch as an else-if. A transition then skips the spring and poison checks entirely. I prefer this over recomputing the coordinates, because the player has only just arrived and stepping onto a spring or poison tile should wait for a real move. The comment needs rewording to match.

The test moves up from CharaY 1 into area 1. I'll place poison (8) at ObjeMap[1][11, 20], the tile the old coordinates read, and assert that HP stays at 100. Separately, MapImage and MapChara clone tiles out of a loaded bitmap and never release it, so I'll dispose map_bm and img once the cloning is done.